Some spots in GameDataManager carry small readability noise. The shop "show" flag is turned into a bool through a redundant ternary. The ability max-level lookups store a temporary and carry a stray double semicolon. I'd like these tidied so the loader reads cleanly. Behaviour must stay exactly the same, since shop visibility and ability costs and values depend on it.

When shop rows load, isShow is set from a comparison of the "show" field with 1, wrapped in "? true : false". That wrapper adds nothing because the comparison already yields a bool. In the ability code, both the max-level upgrade-cost branch and the clamped value branch fetch abilitysDatas[(int)abilityType][GetAbilityMaxLevel(abilityType)] into a local AbilityValueData. They then return one field from it, and the line ends in "; ;". I'll drop the ternary and return upgradeCoin and value straight from the indexed element. I considered a shared helper for the max-level row, but the two uses are short enough that returning the field inline is the simplest form.

The index expression, the call to GetAbilityMaxLevel, and the field read don't change. So the same exceptions come from bad indices, with the same evaluation order, and the comments about gapless level numbering still hold. No other code needs to change. A test should check that isShow is true only when "show" is 1. It should also check that max-level cost and above-max values still return the top row's upgradeCoin and value.